The view classes under Brirezo.Views use the bare names `View` and `Image` for their base class and their image fields. These names are ambiguous and can bind to the wrong type. Each view should resolve unambiguously to the core view base and to Unity UI images, so the project compiles reliably.

Today each view class, such as Event2015HalloweenResultView, derives from a bare `View`, and its image fields (itemIcon, backgroundImageA, backgroundImageB) are typed as bare `Image`. These files import UnityEngine.UI, and they probably also import the project's own namespaces. If any of those namespaces declares a type called `View` or `Image`, the bare name becomes ambiguous or binds to the wrong type. That is most likely the cause of the breakage. I could remove the conflicting using directive, or add a `using View = ...` alias in each file. But the files still need other members from those namespaces, and an alias is easy to miss when someone copies a file. Fully qualifying to Brirezo.Core.View and UnityEngine.UI.Image is explicit and changes only one line per declaration.

The field names and types stay the same. Unity should therefore keep the existing inspector bindings in scenes and prefabs. The same fix has to go into every sibling view: the reward, deck, transmigration, battle-result gacha and event views. Other bare `Image` uses elsewhere in the project still need a look. The check is simply that the project compiles and that the scene references still resolve.